Stock users cannot move stock by hand from a location with the numbers they need in front of them. They want to pick a location and see, for each filtered SKU, the stock there and the stock still available once the branch's pending orders are taken out. Cancelled orders should not count against it. The list of movement types offered for a manual movement should leave out types that require a document or that resolve held movements. Users also want to load a stock count from a delimited file of bar code and counted quantity, with decimal commas accepted.

Today the facade can get SKUs by filter and stock per location, and it can create stock movements, but nothing brings these together for a manual movement screen. Nothing subtracts pending orders, and nothing lists only the types that are fine to apply by hand. The data import format switch only knows PlanDiario, so an INVENTARIO file is rejected with the NotSupportedException. I am adding a facade query that reuses GetSKUsEmpresaByFilter and GetStockSKUsEmpresa. It runs one grouped SQL sum over PedidoLinea joined through Pedido, the origin branch's Deposito and DepositoUbicacion, and excludes cancelled orders. I use one aggregate query and not a load of pedidos per SKU so the screen stays a single round trip. The type list is a plain filter: NOT RequiereDocumento AND NOT ResolucionHold. The import gets its own format type that maps CodigoBarras and Cantidad into InventarioSKUSelectionData.

The edge cases to watch: an empty filter result has to return an empty list before the ANY(@p2) query runs. A SKU with no pending lines has to subtract zero. Cancelled orders must drop out, but every other state still counts. The pending sum is tied to the branch that owns the location's deposit, not to the location itself, so any location in that branch sees the same deduction. Probably that is intended, but I should keep it in mind. The quantity parse has to accept "2,5" as 2.5, and that depends on the Decimal helper.

The tests pin these down. I put 8 units into a fresh deposit's default location, then add one order of 3 and one cancelled order of 9 from that branch. The single row must come back as (sku, 8, 5). A fresh positive type must be in the manual list, and a type with RequiereDocumento must not. For the import, I write a temp file with "779001;3" and "779002;2,5", parse it with fields CodigoBarras,Cantidad and separator ";", and expect the tuples ("779001", 3) and ("779002", 2.5). The temp file is deleted in a finally.